Adding an eleventh enemy kind breaks combat and map effects. Several per-enemy-kind tables in the NPC data stop at ten entries: the elite icon offset, the hit-effect position ranges and the death-effect position ranges. When an enemy of the new kind shows an elite icon, takes a hit or dies, the game reads past the end of a table and throws instead of drawing the effect. Each of these tables needs a sensible entry for the new kind, and every existing kind must keep exactly the values it has today.

In `NPCData`, `ELITE_ICON_RECT_POSTION`, `HIT_POSITION_LEFT_RIGHT`, `HIT_POSITION_TOP_BOTTOM`, `DIE_POSITION_LEFT_RIGHT` and `DIE_POSITION_TOP_BOTTOM` are all static arrays of size 10. Index 0 holds zeros in every one of them, so it looks like a placeholder, and indices 1 to 9 carry real values. My guess is that each table is indexed by enemy kind. If so, anything with id 10 or higher falls outside the table, and when an eleventh kind arrives the elite badge, hit spray or death spray code fails with an index error on its first use. I still need to check the callers to confirm that the index really is the enemy kind and not something else.

The mostly uniform values tell me what the new entry should be. For hits, every real kind uses (-10, 20) left/right and (70, 120) top/bottom. For deaths, every real kind uses (60, 80) and (70, 120). The elite icon offsets are (0, 240, 0) for kinds 1 to 8, and kind 9 alone has (0, 320, 0), presumably because that enemy is taller. I have no art measurement for the new kind, so I copy the last entry. That gives 320 for the icon, and the hit and death tables get the same values every other kind has. If the sprite turns out shorter, the icon height can be tuned later, but the table must have the slot before anything else works.

I considered a few structural fixes. One is sizing every array from a shared enemy-kind count. Another is clamping the index, or falling back to a default when the id is out of range. Clamping would hide the next missing entry without any warning, which is worse than a loud failure. Deriving sizes from a count would touch more code than this needs, and this file already declares each table as a literal array with an explicit size. So I keep that form and grow each table by one, which is also the easiest version to review.

The edge cases are simple. The explicit `new Vector3[11]` and `new Vector2[11]` sizes must match the number of initializers exactly, otherwise C# will not compile. Entries 0 to 9 must stay byte-for-byte the same so current enemies look unchanged. I also want to search the rest of the class, and the code that reads these tables, for any other array sized to ten enemy kinds, and for loops bounded by a hard-coded 10, because the same out-of-range failure would happen there. The nine-offset grid nearby is a layout helper, not a per-kind table, so it stays as it is.

Other code probably has to change along with this: wherever the new enemy kind gets its id and its prefab, and any other data class that keeps parallel per-kind tables. I don't know yet how many of those there are, so I need to look them up rather than assume this file is the only one.

A test should check that each of these five tables is long enough to cover the highest enemy-kind id. It should read index 10 of each table and expect the values chosen above, and it should assert that indices 1 to 9 still return their old values. An end-to-end test that hits and kills an enemy of the new kind and checks that no exception reaches the log would catch any table I missed.